On a boss level such as LVL_0060, dying and then pressing Continue should put the player back into the run from the respawn point, and the run should carry on from there. This case has no test coverage, so a regression could slip through unnoticed.

The test class already drives levels through CommandLoop scripts, with helpers like RunLevel, RunTo, Run and PlayFirstLevel, plus an existing pause/continue test. Nothing in it covers a continue after death on a boss level, where the respawn module presumably differs from an ordinary run segment. I am adding a test only, with no production change in this file. Whether the continue path actually works on boss levels still needs checking when the test runs.

The test loads LVL_0060, runs to 60 and calls Player.Die(). It then waits 60 frames, presses UI_ContinueGameController.ContinueLevel and runs 100 more frames. It checks two things. CommandLoop.State() must still report "level=LVL_0060 player=Run", meaning the same level with the player back in the running state. The player's z position must be beyond 80, which shows the run actually moves forward after respawning and is not frozen or reset to the start.